The level 17 and level 22 tests do not check two gating rules. In level 17, salt should be obtainable only after the phone is shaken in room 3. In level 22, role E should accept taps only after the intro has shown it. The tests should fail if either item becomes usable early.

Right now the level 17 test uses L17Energy and then L17Salt straight away, as though the salt is always available. It never proves the salt is locked before the phone shake drops it in room 3. The level 22 test waits 6 and then works with the colas, so it never tries RoleEClick before the intro ends. If either gate broke, both tests would still pass.

I want explicit negative checks, not just a reordered happy path. In level 17, I assert that m_Host.Execute("tap GetL17Salt") returns false before the shake. Then I move to room 3 with "call Window_Game Btn_LevelNextPrev 1", shake, and only then use the salt. Won(17, "3.5") should still hold after that. In level 22, I assert that tapping RoleEClick fails before "wait 6". Level 12 gets the same salt-after-shake gating in its own test file.